When no diesel government-bonus article is configured in the parameters, the sales-invoice quantity summary reports no quantity for invoice lines that have no lot. Those lines should count their own line quantity, as they already do when the bonus article is set.

The SQL for this summary builds its quantity column in one of two ways. When Parametros has Fk_arti_bonif_gobierno_gasoil set, it sums ISNULL(Facturas_venta_lineas_lotes.Cantidad, Facturas_venta_lineas.Cantidad) and zeroes out the bonus article. Otherwise it sums ISNULL(Facturas_venta_lineas_lotes.Cantidad, Facturas_venta_lineas_lotes.Cantidad). Both arguments of that ISNULL are the same lots column, so the fallback does nothing. Lines without a lot row give NULL, SUM ignores them, and their quantity is lost, or the whole group sums to NULL when none of its lines has lots.

The fix is to make the fallback in the else branch the line's own Cantidad, matching the other branch. I don't want to restructure the query or touch the join. Lines that do have lots still take each lot's quantity, as before.

A test should configure no bonus article and mix lines with and without lots. It should check that the grouped quantity includes the quantities of the lot-less lines, and that a group made only of lot-less lines is no longer NULL.